In FriendPetSelectItem, the method that fills in a friend's pet row uses unclear local names. The cooldown value is held in a variable called num, and the fetched user info result is called pKT_GetUserInfoResult. A reader has to trace each assignment to work out what they mean. I would like these locals to have names that say what they hold, so the row-setup logic, including the check that starts the countdown, reads plainly. The row's behaviour must not change: same values, same branches, same timer start. This is readability only, in line with the similar cleanups going on elsewhere in the UI code.

Right now the row setup declares a double called num and sets it to 0.0. It then has two branches. When friend.UserUID equals friend.PetIndex, it gets the user info result from cPacketManager.Instance, calls GetUpdateFriendUseLeftTime and GetUpdateFriendUseLeftSceneTime to refresh m_Friend.QuestReuseLeftTime and m_Friend.UseLeftSceneTime, and then computes num with GameUtil.GetLeftTime. In every other case it computes num straight from the stored times. Further down, the button label color and enabled state are reset, and if num is above 0.0 the ShowTimer coroutine starts. The name num says nothing about any of this. The packet variable's name just echoes its type with an odd prefix, which adds noise and no meaning.

I will rename num to leftTime, since it is the remaining cooldown that decides whether the countdown shows. I will rename the packet local to userInfo, since that is what the call returns. I could also fold the two branches into one, because both end with the same GetLeftTime call. I am leaving that structure alone so this edit stays a pure rename and the special refresh path for UserUID == PetIndex stays easy to see. The existing comments already explain that distinction. Expressions, the 0.0 initial value and the strict greater-than test all stay the same.

Both names are method-local, so nothing outside this method needs to change. I still need to check that no other local or field in the method is already called leftTime or userInfo, to avoid shadowing. A test should confirm that a friend with a positive remaining time still starts ShowTimer, that a friend with zero or negative time does not, and that the UserUID == PetIndex path still writes the refreshed times back into m_Friend.